A click on the entry item can fire when the player didn't actually click it. If a press or release raycast hits nothing, the code still uses the object remembered from an earlier click. A press off everything followed by a release on the item can then match an old press on the item. Only a fresh press and release on the item should count.

Right now, the press and release handlers in EntryItem raycast from the mouse position. They write _game_object_on_pressed or _game_object_on_released, plus the matching point, only when the ray hits something. When the ray misses, the field keeps whatever an earlier click put there. The release check compares the two objects, checks that they equal this.gameObject, then checks the distance between the two points. So a stale value can make a miss count as a click, and the comment there even calls this out. The fix is to set each object field to null just before its raycast. A miss then can never equal this.gameObject, and the existing comparison already rejects it. I'm not adding miss branches or other flags because the existing comparison already handles null.

The points can stay stale, since they're only read after both objects match this item. The same pattern shows up in HiddenObjectItem, MouseClickManager, ExitItem, ClueItem and InteractiveTwoStateItem, and their comments need to match. A test should click the item once, then press on empty space and release on the item, and check that no click fires. A second case should press on the item and release on empty space.